The trigger handler in bossTrigger compares each of its boolean options against a local variable that is always true before acting on it. That makes the handler harder to read than it needs to be. The logic should be simplified so the intent is obvious, with the trigger's behaviour left exactly as it is.

In OnTriggerEnter I set a local `flag` to true and then test `far==flag`, `near==flag`, `middle==flag` and `shoot==flag` in an if/else-if chain. Comparing a bool to true is just the bool itself, so the local does no work. It makes the reader wonder whether `flag` could ever change, and it can't. I could rename it or make it a field, but that keeps the indirection. Testing the fields directly is the plain form. The priority stays the same: far, then near, then middle, then shoot, and only the first set option is acted on, as the existing comment says.

Nothing else changes. The "baddie" tag check stays, and so do the Debug.Log call, the SendMessage names with DontRequireReceiver, and the bossCannon lookup on bossShooter. The lookup still assumes bossShooter carries a bossCannon. A regression check should cover each option alone and the cases where several are set, to confirm the first-wins order still holds.